The slip test's comment says each god's buff raises HP, damage or the reload. The stat sum it guards only reads HP and damage values, so the comment misleads readers. It should describe what the test actually checks. The file also has an import it no longer needs.

The test stages a slime of the given class and builds a `stats` func. The func sums `HP_Max`, `Bomb_Damage` for a `Bomber_Cntr`, `SGC.Damge` for a `Shotgunner_Cntr`, and, for a `Wizard_Cntr` or `Icer_Cntr`, the `Damage` on the "Scroll" child's `Scroll_Cntr`. Nothing in that sum reads a reload value. A god whose buff only shortens the reload would therefore not move it. The comment claiming the reload counts is wrong. The test probably covers only the gods whose buffs touch HP or damage, so I'll reword the comment to say "these gods' buffs raise HP or damage".

The other option is to add a reload term to the sum. That would change what the test asserts, and I don't know which field each class uses for reload, so I'm only correcting the comment. I'm also dropping `using System.Linq`, which appears unused here. I still need to check that nothing else in the file calls a LINQ extension before removing it. The compile will confirm either way.